The tree-building code in the complete-system walker uses cryptic local names. The connector the walk starts from is called `eGo`, and the point projected onto the picked pipe's line is called `pppl`. Anyone tracing the bidirectional marking, the tap-connector handling or the calls into `BuildSystemTreeWithInvisiblePoints` has to work out what each name means first. The same cleanup is happening in neighbouring walker and MEP code. The locals here should have descriptive names, and the comments that mention them should match. Behaviour must not change in any way.

In the method that builds the system tree, the picked pipe becomes `root`. The code then picks a starting connector in one of three ways, depending on the case. For a directional walk it calls `GetConnectorToGoFromForDirectionalMepCurve`. For a pipe with more than two connectors, meaning it has taps, it calls `GetEndConnectorToGoFromByPointAndNearestTapConnector`. Otherwise it calls `GetNearestConnectorToReferenceGlobalPoint`. That connector is stored in `eGo`. The picked global point, projected perpendicular onto the pipe's line, is stored in `pppl`. Both values are used later for several things. In bidirectional mode `eGo` marks the OUT connector in `elementConnectors`. They feed the 0.04 distance check that decides whether to draw a test line toward tap connectors. They are passed to `NewLineBound` and to `CollectAndGroupConnectorDictionaryWhichLieOnLineWithDirection`. Finally, `eGo` is handed to both `BuildSystemTreeWithInvisiblePoints` calls.

The trouble is readability only. `eGo` and `pppl` say nothing about their role. The code is dense with connectors, points and curves, so a reader has to trace back to the assignments to know which is which. There is no functional defect to fix in this task. I am only renaming.

For names, I want to echo what the values already mean in the surrounding API. Two of the three helpers that fill `eGo` speak of a "connector to go from", so `connectorToGoFrom` reads naturally next to them. The point comes from `GetPointProjectedPerpendicular`. In the sibling walker code, the same call's result is being renamed to `projectedPoint`, so I use that name here too for consistency. I considered shorter names such as `startConnector` or `projPt`. Mirroring the helper names makes it easier to see which call produced which value, and longer lines are an acceptable cost.

Because `eGo` is passed by `ref` into two of the helpers and assigned from the third, every one of those call sites needs the new name. The same goes for every later reference: the `Origin` lookups, the direction vector built from the difference of the connector origin and the projected point, and the two tree-building calls. The comment in the bidirectional branch names `eGo` directly, so its wording must follow the rename or it will point at a variable that no longer exists. The helper methods' own parameter names are their business and probably do not need to change. Other locals in this method, such as `seWalked`, `newChild`, `p` and `r`, stay as they are in this pass.

The rename does not touch any condition or value. The 0.001, 0.0001 and 0.04 thresholds stay as they are, as does the `Size > 2` check and the order of the calls. Since the names are purely local, nothing outside the method is affected. The compiler will flag any reference I miss, so a clean build is the main safeguard.

For verification, a test of this method should show that the tree built from a picked pipe is unchanged. That covers the root element and, in bidirectional mode, the OUT entry keyed on the starting connector's origin with IN on the other end connectors. It also covers the tap path, where the point-to-connector distance exceeds 0.04 and the grouped invisible taps are created. Running the existing walker scenarios before and after and comparing the results is probably the simplest check.